The chat test callback reports the wrong send status after a message is sent. When the insert and the recipient's new-message update go through, the app receives a status it reads as failure, and the reverse happens when nothing was written. Users see the opposite of what happened. The status should match the actual outcome.

The handler builds two statements in one batch: `insert_msg_sql`, which stores the message, and `update_msg_sql`, which sets `new_msg`, `pc_new_msg` and `app_new_msg` on the recipient's row in `userinf`. It passes both to `db_conn_class.ExecSQL` and stores the count in `affected_rows`. It currently sets `pic_json_string` to `{"send_sucess":"0"}` only when `affected_rows == 0`. The app probably treats `"0"` as its success code, so the test is inverted. The fix is to emit that JSON when `affected_rows != 0`.

I am only flipping the comparison. I am not renaming the misspelled `send_sucess` key or changing the value, because the client probably matches that exact text. I still need to read the other branch to confirm it emits the failure value the app expects. The count covers both statements together, so a stored message with no matching recipient row still counts as nonzero. A test should send a message and check that the app gets `"0"`, then force a failed insert and check that it gets the other value.